Clearing the stored account with `SetAccount(null, null)` still leaves the username and password in account.xml, so a logged-out user's credentials stay on the device. Clearing should wipe them. Pressing back on the login screen after logout should close the app rather than return to the previous screen.

The account model's clearing branch resets `MemberId`, `Email`, `Gender`, `FirstName`, `LastName` and `LanguageCode`, then stores the account. It skips `Username` and `Password`, so the file written afterwards still holds the old credentials. The fix is to null those two fields in the same branch, next to the others. It should not be done in a separate delete step, because the clearing path already persists the account and should simply leave nothing behind. I still need to check that the save path writes null fields as empty or absent elements and does not fail on them.

In the account test, after storing "anna"/"geheim", I call `SetAccount(null, null)` and read account.xml again. The test asserts that neither the username element nor the password element with those values remains. In the logout test, after confirming the dialog lands on `LoginActivity`, pressing back must report that the app is closed. This makes sure logout does not leave the settings or main screen on the back stack. The navigation code behind that still needs a look.